On this random map, the Ce market, barracks, archery range, stables and caravan from the scenario are always swapped for player 1's civilization, even when the map is set up for a different player. Whoever `playerID` refers to should get buildings and a caravan that match their own civilization. Otherwise they start with another civilization's versions, which is wrong and confusing.

Right now `preInitSetup` registers object replacements before `InitializeFromScenario` loads the scenario in Main. The Gr town centre, towers, house, villager and barracks already follow `allyPlayerID`. The five Ce objects, though, call `UtilsCH_ReplaceUnitToMatchPlayerCiv` with a literal 1. That works only when the player the map is built around happens to be player 1. The rest of the class already has a `playerID` for exactly this purpose, so the fix is to pass `playerID` in those five calls and update the summary comment to match. I'm not touching the ally-based replacements. They intentionally follow `allyPlayerID`, so switching them would break the split between the two sides. I still need to check that `playerID` is assigned before `preInitSetup` runs, since these replacements happen before the scenario loads.

The same hardcoded-1 problem shows up in the age-up trigger, which calls `UtilsCH_GetAgeTechID(1, 2)` while setting tech status for `playerID`. I'll pass `playerID` there too. I'll also replace the bare 2 with `m_TechStatusActive`, whose comment currently mentions that literal and should be reworded. A test should run the map with `playerID` set to something other than 1 on a civilization different from player 1's. It should confirm that the Ce buildings, the caravan and the age tech all belong to `playerID`'s civilization.